In the compact quest-step display, the check image is optional, but when no check image is assigned (or it has been destroyed), the null-conditional access on it does not behave as intended for Unity objects. The step display should simply skip the check mark when the image is absent.

Right now the code toggles `check` with `check?.gameObject.SetActive(...)` in three places: on a known quest's short description, on an unknown quest, and when the progress style is `OnlyCheckMark` or `Count`. The intent, as the comment says, is that the check image is optional in this compact variant. The problem is that `?.` in C# does a plain reference null test and bypasses Unity's overloaded `==` operator. An unassigned serialized field or a destroyed object can look "null" to Unity yet not be a true null reference. In that case `?.` goes on to call `.gameObject` and throws.

I'll replace each `?.` with an explicit `if (check != null)` guard, which uses Unity's equality. I'll also adjust the comment so it says "null checks". Other spots in the file that use `?.` or `??` on Unity objects probably need a look too.

A test should pin down a missing check image: with no image assigned, all three paths should run without throwing. The text should still be set, and with an image present it should still toggle as before.